Incoming scenario-update messages that are malformed crash the application. A field can be missing, or its text can fail to parse as a number. The update handlers should deal with these the same way they deal with any other bad input, and they should not throw unhandled exceptions out of the message path.

In Scenario_DynamicPOSUpdateFields the payload is split on commas. Then Convert.ToInt16(dataString[2]) runs before the try block. A message with fewer than three fields throws IndexOutOfRangeException there. A non-numeric field throws FormatException, and an out-of-range value throws OverflowException. None of these are caught, even though the rest of the parsing, such as targetNumber from dataString[0], already sits inside the try. The same pattern appears in many sibling handlers: the 1030B, DF, DF16, UF0, segment and register handlers, and the _Interval and caINum cases.

The smallest fix is to move each early conversion into the existing try, placing it next to the other parses. nInterval is only used inside the try, so narrowing its scope should compile. I still need to check that no code after the try reads it. A test should send a payload with only two fields and another with a non-numeric third field, and confirm the handler returns through its catch path without throwing.